The map type these geometry extension methods work on is being renamed to HsbMap. All the body extensions (add and get for simple, quader and extruded polygon bodies, plus the generic IBody helpers) still take and build the old GalvatecMap type. They no longer fit the renamed map, so callers that hold an HsbMap lose these helpers. The body extensions should work on HsbMap with exactly the behaviour they have today. Stored keys, name lookup and null results must not change, so maps written before still read back the same way.

Right now this class hangs every body helper off GalvatecMap. AddBody hands off to BodyHelper.AddToMap. GetBody with no name calls GetBody with an empty string, and that version calls BodyHelper.GetBody. MyKeyIdentifiesBody and GetBodyFromMe check the map's own key. Each concrete kind has its own add and get pair. AddSimpleBody, AddQuaderBody and AddExtrudedPolygonBody create a new child map under SimpleBodyMapKey, QuaderBodyMapKey or ExtrudedPolygonBodyMapKey. They fill its content through the matching helper, set its name, and attach it to the parent. The getters find the child through BodyHelper.GetNamedMapOrDefault and return null when it is missing.

The need is the rename itself. The map class is now called HsbMap, so every extension receiver, every local map variable and every `new GalvatecMap(...)` has to switch to the new type name. Nothing here depends on anything the old name carried beyond its identity as the map type. The methods use Add, SetMapName, Get, GetNamedMap, Key and Count. I assume HsbMap keeps those members, but I should confirm it before relying on it.

I could leave the old signatures alone and add a `using` alias that maps GalvatecMap to HsbMap. I could also keep duplicate overloads for both names during a transition. The alias hides the rename instead of finishing it, and anyone reading the extensions would still see the outdated name. Duplicate overloads would double the surface, and if both types ever turned up in one call, the extension calls could become ambiguous. A plain substitution of the type name is the smallest change, and it keeps the method names callers already use. So I rename the type everywhere and touch no logic.

Behaviour has to stay identical, and a few details are easy to break by accident. AddSimpleBody keeps `tt` defaulting to `default(TransformationType)`, while AddQuaderBody and AddExtrudedPolygonBody still require it, as the comment notes. The order inside the add methods stays the same: fill content, then set the name, then attach the child to the parent. An empty or null name still takes the first child under the key through `map.Get<HsbMap>(strKey)`. A non-empty name goes through GetNamedMap. The key constants are untouched, so stored data keeps its keys.

Other code has to follow in the same step or the build breaks. BodyHelper's internal methods (KeyIdentifiesBody, AddToMap, GetNamedMapOrDefault, GetBodyFromMe, GetBody) need the HsbMap signature. So do the CSG part and tool extensions, such as ToMap, CsgPartsFromMap, CsgToolsFromMap and the add and get methods. I still need to check SimpleBodyHelper.AddSimpleBodyContent, QuaderBodyHelper.AddQuaderBodyContent, ExtrudedPolygonBodyHelper.AddExtrudedPolygonBodyContent and the content readers behind the getters. They probably take the map type too, and then they need the same rename. Any callers elsewhere in the project that construct GalvatecMap also need a search.

A test should round-trip each body kind through an HsbMap. It should add a body under a name and read it back by that name. It should also add a body without a name and read it back with the parameterless getter. It should confirm that a missing child returns null. For the generic path, AddBody followed by GetBody should return a body of the same kind. GetBodyFromMe on the child map should give the same body. MyKeyIdentifiesBody should be true for the three body keys, including a differently cased key, since the comparison ignores case, and false for some other key.